The help-tables area of the application has UI tests for some lookup pages, such as banks, but three pages have no coverage yet. These are org codes, degrees of kinship and educations. Regressions can slip through unnoticed.

Three checks are wanted. An org code should be listed with its name in the user's current language. A degree of kinship entered in all four languages (DE, FR, IT, EN) through the language input should be stored and read back correctly in each language. The first education in the tree should be editable, and its edit should be saved.

The test class already drives the help-tables form the same way for each page. It opens `MainHilfstabellenForm` through `accordionControlElementHelpTables_Click`, clicks the accordion entry for a page, and then reaches into `tables.CurrentControl` with the `Field<T>` helper. `BankAddedOnTheLookupPage` follows this pattern, and I'll reuse it: `Open`, `MainProgram.Click`, `Field`, `WhileDialog` and `Scalar`. I won't invent new helpers. The org codes, kinship and education pages have no tests, and each one has a behaviour that could quietly break.

For org codes, the risk is the language choice. The row carries four name columns, `Bezeichnung0` to `Bezeichnung3`, and the grid has to show the one for the current user. I'll insert a row with kuerzel `AD` and a distinct name per language, using SQL parameters. I'll keep the names in a dictionary keyed by `Commons.Language`. The test then finds the row whose "Kürzel" cell reads `AD` and checks the "Bezeichnung" cell against `names[CultureInfoProvider.GetCurrent().Language]`. The test stays correct whatever language the test run uses. Mapping DE/FR/IT/EN to columns 0 to 3 is my assumption, and I should check it against the model. Using `Single` also asserts that exactly one `AD` row shows up.

For degrees of kinship, the path I want covered is the full UI round trip through the multi-language input. The test clicks `simpleButtonAdd` and sets the kuerzel to `EP`. It opens `MultiLanguageInputFormSingle` through the `buttonEdit1_ButtonClick` handler on `multiLanguageInputControlBezeichnung`, fills the four text edits and confirms with OK, then applies. Reading the raw columns back would duplicate the column mapping. Instead I'll load the stored `sal_verwandtschaftsgrad` from the XPO session, wrap it in `VerwandschaftsGradModelWrapper` and ask `I18nUtils.GetBezeichnung` for each language. That pins down the path the app itself uses to resolve names. The object is fetched with the reload flag set to true, so the session cache can't give back a stale copy. One open point remains: the handler is called with a null event argument, and I need to check that it tolerates that.

For educations, the tree may be empty in a fresh database. If `sal_ausbildung` has no rows, I'll insert one with Key_Ausbildung 1 and FK_Firma 1. Next I focus `tree.Nodes[0]` and take its row as an `AusbildungModel`. The test asserts that `barButtonItemEdit` is enabled. A failure I worry about is the edit action staying disabled for the first node, which is why the test's name stresses "first". It then opens `AusbildungEditDialog` through the bar button, sets `textEditZusatz` and applies. Last, it reads `Zusatzinfo` for that key and trims it, because the column may be fixed-width. This relies on the model's `Id` matching Key_Ausbildung, which I should confirm.

The edge cases come from shared database state. The `AD` and `EP` kuerzels could clash with rows made by other tests or seed data. For `AD`, the `Single` lookup would throw rather than pass by mistake, which is acceptable. In the education test, an existing first row gets its Zusatzinfo overwritten, and other tests may need to tolerate that. Each test closes the tables form at the end so that later tests start from a clean UI.

No production code needs to change for these tests. The only thing to double-check is that the using directives cover `Dictionary`, `SqlParameter` and `Control`, along with the dialog types and DevExpress controls that the tests name directly.